The two `CreateHyphen` overloads in the text shaper are misleadingly named. They build a glyph that is appended at a line break, which need not be a hyphen. They should carry a name that reflects that general purpose, so callers aren't misled about what they produce.

There are two public overloads of `CreateHyphen` on this class. One takes a source `TextShaper.Glyph` and the other takes an index, and both take a `FontProvider` and an `IFontQuery`. The body returns a local called `hyphen`. The trouble is that the method name ties the API to one specific character, while the operation is really "produce the glyph that trails a broken line". Some scripts or break styles probably want something other than a hyphen there, and the name suggests otherwise. I'm renaming both overloads to `CreateTrailingGlyph` and leaving their parameters and bodies alone. That keeps the change a pure rename with no behaviour shift. I considered adding a new method and keeping `CreateHyphen` as a forwarding alias, but two names for one operation only spreads the confusion.

Because both methods are public, every call site in the project needs updating. I still need to find them, including any in other assemblies. Existing tests of hyphen creation should pass unchanged after being pointed at the new name. Those tests should pin down that both overloads still return the same glyph as before for a given source or index.